The view tests and the helpers they call still use opaque names for the native types and functions. The string type is `ATL.bq`, its constructor is `ddt`, and other helpers and types are likewise unreadable. That makes it hard to see what a test checks, for example that a view starts with an empty navigation-component name. The names should say what the things are, with ATL string, handle-slot and MFC array types named for their role, so the tests read plainly and are easier to maintain.

ViewTests builds a view and checks that the int at byte offset 1024 is -500 and that the string at offset 1028 compares equal to the empty text. SetNaviComponent is then expected to store 12 and "-K12" there, and ResetNaviComponent to put back -500 and "". Every string here is typed as `ATL.bq*` and built through `Module1.ddt`. These are the same opaque names that StringEquals, the view constructor and the module helper tests use. It is unclear what they denote beyond how they are used. StringEquals compares through `dga` and, for two strings, first converts the second one with `ddu` on an `ATL.ek*`. That is evidently a compare plus a get-character-pointer on a simple-string base.

I mean to rename across the module instead of adding aliases beside the old names, so only one vocabulary remains. The names I will use are `ATL.CStringT`, `ConstructString`, `CompareString`, `GetString` on `ATL.CSimpleStringT` and `gcroot`. The array types become CStringCArray, CPointArray, CDoubleArray and CDataArray, and `buj` becomes `@delete`. All of this has to change together in the helper file, the view and document constructors, the message-map teardown and the other tests, or nothing compiles. The tests should keep every offset (1024, 1028) and every expected value exactly as they are, so they still pin down the initial -500 and empty name and the set/reset round trip. Only the type and function names change.